The configured arm lift sensor and scale never actually get built from the settings. Whatever is configured, no device appears. Devices should come up from the saved configuration so lifts and weights reach the job in progress.

Today the arm lift setting's WasteType, Enabled, SerialConnection, Pin and SensorType are set-only. The scale setting's Enabled, SerialConnection and ScaleType are the same. Code that wants to build a device from configuration cannot read them back. The Device accessors just return their backing fields, which nothing fills, so ArmLiftSensor and ScaleDevice stay null. The fix starts with plain getters over the existing fields. I am keeping the setters because configuration loading probably assigns through them.

Device then creates devices lazily from ConfigManager's settings. It returns null when a setting is missing, disabled, or has no serial connection. For arm lift sensors, only Switch and GenV have classes, so other types log a warning and return null. The switch sensor needs a settable Pin, and both sensors need Init wired into their constructors. A test should show that an enabled LoadRite920 setting yields a LoadRiteLR920Scale from ScaleDevice after ResetScaleDevice.